The local variable that `GetAllExtensionItemData` uses to build each extension setup item is named `tpmItem`. That looks like a typo for "temporary item", and it reads like an unrelated acronym, which makes the method harder to follow than it needs to be. Please give the variable a clear name that says it is a scratch item. Nothing the method returns should change: the same items, in the same order, with the same tag names, value types and length limits. This is only a readability cleanup so future edits to the extension item list are less confusing.

`GetAllExtensionItemData` builds a `SetupChildScreen` one `SetupItem` at a time. It reuses a single local, currently `tpmItem`, for every item. For each one it creates a fresh `SetupItem`, binds it to a numbered alias from `withBlock` through `withBlock15`, sets `TagName` and `Value`, sometimes casts `Value` to `StringTypeItem` to set `MaxLength`, and then adds it to `ret.Items`. There are sixteen such blocks, ending with "HFP", before the method moves on to the default messages and button names.

The only problem is the name. `tpmItem` is almost certainly a transposed "tmp", and because it appears about three times per block, the misspelling runs all through the method. Someone reading it could reasonably wonder whether "tpm" means something in this domain. I will rename it to `tmpItem` everywhere it occurs in this method: the declaration, each `new SetupItem()` assignment, each alias binding and each `ret.Items.Add` call.

I considered going further. The code suggests other tidy-ups. The numbered `withBlock` aliases add nothing over using the variable directly. The repeated create, set and add pattern could become a small helper that takes a tag name, a value and an optional max length. Either would shorten the method a lot, but each would also change its shape and make review harder. The request is narrowly about the confusing name, so I am keeping the change to a pure rename. The structure, the alias variables, the comments and every value stay exactly as they are. A later refactor can remove the duplication on its own merits.

Because this is a local rename, the risks are small and mostly mechanical. If I miss one occurrence, the code fails to compile rather than misbehaving quietly, since `tpmItem` will no longer be declared. The variable is local, so nothing outside the method can refer to it, and reflection or serialization of `SetupItem` is unaffected. The `i` counter is declared and set to zero; I leave it as it is. I should still search the rest of the file for `tpmItem` in case the same slip was copied into a sibling method. If it was, I would rename it there too for consistency, though that needs a look rather than an assumption.

Nothing else has to change. The comments about limits stay accurate. They say that items without an override (Name, Sub and DPW) keep the template's 32-character limit, and that both default lists hold `EXTENSION_ITEM_COUNT` entries indexed from 0.

A test should pin down that the output is identical after the rename. It should check the sixteen items and their tag order, from "ID", "Name", "GFN" and so on through "HFP". It should check the max lengths that are set: 21 for ID, 31 for GFN, GVN, PFN and PVN, 11 for Pw, 15 for BC1 and BC2, and 13 for CS. Name, Sub and DPW should keep whatever `createStringTypeItem` gives them. The test should also confirm that Auth, Dlvr and HFP get choice values, and that DSDT gets the date-time item. If such a test already exists, passing it unchanged is the evidence that this is behaviour-neutral.